Saving a new breakdown (avería) fails when the vehicle has no kilometre reading on record yet. The save should work in that case and show the usual success confirmation, because a vehicle's first breakdown is often logged before any km reading exists.

The new-breakdown view model shows the "(Mínimo … Kms.)" hint only when App.COMMON_KM_REGISTRO is not null. The save path is not guarded the same way. It reads COMMON_KM_REGISTRO.Kms twice: once for the check that refuses a reading below the last one, and once for the cap that refuses a jump of more than 10000. The first check fails on a null reference when there is no previous reading, so the save never completes. I will add the same null guard to both conditions. With no previous reading, neither a minimum nor a maximum is enforced, which matches how the screen already behaves. I will also update the comment near the hint so it describes that behaviour.

The test seeds "km-registros" with an empty array so there is no last reading. It then goes through AVERÍAS, NUEVA AVERÍA and CONFIRMAR, enters 120500 kilometres, picks a type, types a description and taps GUARDAR. It checks that the success message appears. I still need to check whether other screens read COMMON_KM_REGISTRO.Kms without a null check.